When a failure is judged retryable, callers only get a yes or no. The detection walks the inner exceptions, so the message that actually matters may be buried. Callers need the message of the exception that qualified, so they can log or report why a retry happened, and existing callers must keep working.

Today IsRetryableException walks the exception and its InnerException chain. It returns true on the first TimeoutException, or on the first SqlException that carries an error whose Number is in RetryableNumbers. Otherwise it returns false. Which link in the chain matched is thrown away. The outer exception's message is often a generic wrapper, so a caller logging the top-level message gets the wrong text. I'll add an overload that takes the message by ref and sets it to the matching exception's Message before returning true. The existing single-argument method forwards to it with a local it ignores, so current callers don't change.

Using ref instead of out means that on a false result the caller's value is left untouched. I'm folding the timeout and SQL checks into one condition so both paths record the message at a single point. A test should wrap a TimeoutException and a retryable SqlException inside outer exceptions and check two things: the inner message is reported, and a non-retryable chain leaves the caller's value unchanged.